The static text-format alignment values on ComboboxWidget (TF_LEFT_ALIGNED, TF_RIGHT_ALIGNED, TF_CENTRED) are read through redundant pointer casts. This is noise that makes the native-global reads harder to trust. They should read cleanly with the same values as before.

Each of the three ComboboxWidget statics casts a Module1 global to int* before dereferencing it and converting the result to uint. If Module1.TextFormatLeftAligned, TextFormatRightAligned and TextFormatCentred are already typed as int pointers, the inner cast does nothing. It clutters the initialisers, and it would hide a mismatch if one of those globals were ever retyped. Dropping it leaves a plain dereference followed by the uint conversion. As long as the pointee type really is int, the values read at type initialisation do not change. I still need to confirm the declared types in Module1 before trusting this. The same cleanup of redundant casts is probably going on in other files, such as the Dispose call and the printer adapter assignment.

I am keeping the explicit (uint) conversion. The globals yield a signed int, and SetCurItemTextFormat takes these as uint codes, so the conversion still matters. A test should check that each constant equals the unsigned value of its native global, and that the three stay distinct.